If the serial link is closed while a command is still waiting for its reply, the command queue can stay stuck after reconnecting, and later commands never go out. After a close and reopen, the waiting command should finish with an empty reply, and new commands should be sent and answered normally.

The test I want sets the simulated device to stay silent for "held" and to answer ":A" to everything else. It sends "held" through a myserialv2 link and waits until the line has gone out. Then it calls closecomm, reopens with opencomm on the same port at 115200, and sends "next". I suspect the cause is that the queue still counts "held" as in flight across the close, so it never moves on to "next". That needs a look in the link's close path and in the part that picks the next queued command. It could also be a reader or timeout thread that lives on after the close.

The fix I prefer is for the close to end any pending command by reporting an empty reply to its subscriber. Simply dropping it would leave the caller hanging. The test should pin down the order and the content: "|0" for the interrupted command, then ":A|1" for the command sent after reopening.

The other changed tests show related queue behaviour at the form level. The autofocus case closes the link with the connect button, clicks save while disconnected, then reconnects and expects the focus score to update again. I'll keep the pause between close and reopen short, so the test checks recovery rather than a timeout.